Two problems in the QGIS environment setup. First, after the environment is disposed, PATH still contains the QGIS bin folder, so later runs in the same process, such as a second tool call on the same tool instance, see a polluted PATH. Dispose should restore PATH exactly as it was before setup. Second, the installed-program lookup ignores the folder the wildcard matched, so it can miss a real install. It should find the program in any matching folder.

In the setup, I prepend shortQgisDir\bin to PATH. Later I read PATH again and only then store it in _path before appending apps\msys\bin. So _path already holds the bin entry, and dispose puts back a PATH that still includes QGIS bin. Each further setup in the same process probably stacks another copy. The fix is to store the untouched PATH in _path right after the first GetEnvironmentVariable call, before anything is prepended. The later read still feeds the msys append and needs no other change. A test should run two tool calls in one process and check that the second works, and ideally that PATH after dispose equals PATH before setup.

In the lookup loop over Directory.GetDirectories(programFiles, programNameFragment), each pass does Path.Combine(programFiles, completeProgramName) and reassigns programFiles. It never uses dir_, the nesting grows each iteration, and the check tests programFiles while the executable is looked up under programDir. I want the matched folder to replace the first segment of completeProgramName. If that name has no DirectorySeparatorChar, programDir is just dir_. Otherwise I append the rest from the separator onward. Then the existence check and the executable check both use programDir.